Clicking OK in the user value config dialog can close it with an OK result even when input validation fails. The dialog should stay open while any check fails and close with OK only when every check has passed.

On load, `button_Ok.DialogResult` is set to OK. The click handler sets `AcceptButton.DialogResult` to OK again and then runs `ValidateUserInput`; a failed check is supposed to reset it to None. This is fragile. WinForms probably copies the button's DialogResult to the form before the Click event runs, so changing the button's property inside the handler affects the next click at best. The current click has probably already set the form to OK, and the dialog can close with invalid input. Whether the dialog closes also depends on state left over from earlier clicks.

I am setting the OK button's DialogResult to None on load, so the button never closes the dialog by itself. After validating with a fresh `CancelEventArgs`, the handler sets `this.DialogResult = OK` only when `args.Cancel` is false. The form then decides to close directly at the moment validation passes, with no per-button state to reset between clicks. Pressing Enter should go through the same click path, because this is the AcceptButton. Cancel keeps its Cancel result.

One side effect is that clicking OK before `initialization_done` is set no longer closes the dialog. I think that is acceptable. Tests should cover three cases. With invalid input, clicking OK leaves the dialog open and the form's DialogResult is not OK. With valid input, it closes with OK. After a failed click, fixing the input and clicking again closes with OK.